When a cell in a row list spans several columns, only the column where the cell starts gets room for it. The other columns it covers can stay narrow or collapse, so spanning content gets cramped or overlaps. Every column a spanning cell covers should get its equal share of the cell's width.

Right now the column-sizing loop in RowList goes through the Columns in order. For each cell that starts in column ci, it divides cell.LayoutWidth by panelCell.HSpan and folds the result into that column's width. So a cell 120 wide that spans 3 columns gives 40 to its first column. It gives nothing to the two columns after it, and the comment says the share is counted only in the column where the cell starts. Those later columns are sized only by cells that start in them.

Columns are handled left to right, so I can keep an array with one slot per column. When a spanning cell is measured, I record its share as a running maximum in each later column it covers. Each column then starts its width from that recorded value instead of 0. This keeps the work inside the single pass and avoids a second sweep.

I need to stop at spanShares.Length so a span that reaches past the last column does not overrun. Columns that are skipped by the early `continue` just ignore their slot.

The comment needs rewording to say the share goes to each column the cell spans.

A test should check that a 120-wide cell spanning 3 columns makes each of the three columns at least 40. It should also check that a wider cell starting in a later column still wins.